The setup assistant's contact-support page does nothing when the user asks for help. Tapping contact support should open the support dialog, send the message with the setup details attached, and confirm where the message went and where the reply will go.

Today the page's constructor only wires up the title view, the localized strings and navigation. Nothing in the code-behind reacts when the user asks to contact support. The view model is a SetupAssistantContactSupportViewModel with a Details property, which is probably diagnostic text about the setup state. That text is what support most needs, yet it never reaches them. I'm adding an async void click handler, OnContactSupport, that resolves IDialogService from App.Services and shows the contact-support dialog. If the result has WasSent true, the handler appends two newlines and the view model's Details to the message, then hands it to CustomerSupportService.ContactSupportAsync.

Only when that returns true do I set the Sent label, which names CustomerSupportService.SupportEmailAddress and the user's reply address. A cancelled dialog or a failed send leaves the label unchanged. The markup still needs a button wired to this handler and a Sent label, and both services must be registered in DI. A test should check that Details is appended and that the label updates only on a successful send.